When building the SQL for the XH table, the export fails with a null reference error whenever a record has no value for `tz_cmname`. Records without that name should still export, with the name written as an empty string, so that one incomplete row does not stop the whole batch. Both places that write this name need to behave this way.

In two places the builder appends `cur.tz_cmname` straight into the SQL text. In the first place it takes `Substring` capped at the first 10 characters and replaces single quotes with spaces. In the second it only does the quote replacement. Both call instance methods on the string, so a null `tz_cmname` throws before the statement is built. That probably aborts the whole loop. The simplest fix is to treat null as an empty string with `?? ""` at each use. Then the length check yields 0, `Substring(0, 0)` gives an empty value, and the column is written as `''`. I'm keeping the spaces-for-quotes rule that the comment describes rather than switching this column to `SqlText`. That helper may double quotes instead, which would change the stored text. In the first place I coalesce three times inline, which is clumsy, but it keeps the change local.

`hgcmname` gets the same direct `.Replace` call and could also be null. I'm only addressing `tz_cmname` here, though `hgcmname` is worth checking. A test should cover three cases. A null `tz_cmname` should produce `''` in both branches. A name longer than 10 characters should still be cut to 10. A name containing quotes should still have them turned into spaces.